Several test classes each set up their own temporary working directory and restore it afterward in a hand-copied constructor and Dispose. DataSaveTests is one of them. The copies can drift apart, and each fixture has to get cleanup right by itself. Save-related tests should get this isolation from one place.

Right now DataSaveTests implements IDisposable directly. It creates a temp subdirectory, remembers the current directory, switches into the temp folder in its constructor, and in Dispose switches back and deletes the folder. It also sets GameData.ScreenShot to a small base64 string and clears it on dispose. MainLoadAndEndingTests does the same folder juggling and also saves and restores Console.Out. These tests should share that work through WorldTestHelper. It also looks like the helper supplies the captured `output` writer, since MainLoadAndEndingTests goes on using `output` without declaring it.

So DataSaveTests derives from WorldTestHelper. Its constructor keeps only the screenshot setup. Dispose becomes an override that calls base.Dispose() before resetting ScreenShot. That means the helper's Dispose has to be virtual, which I should check. I also need to confirm that the helper's constructor runs before this one and changes into a fresh folder, so saves still land somewhere isolated. After the switch, the existing save tests should still pass and should leave no files in the real working directory.